In the live-view module, `xScreen.GetLayout()` is cast with `as CommonLib.Channels.Layout` in two places even though the call probably already returns that type. These casts add noise and imply a null-on-mismatch case that cannot happen. Remove them without changing behaviour, in line with similar cleanups across the module.

In two places, the PTZ-info handling near `GetPTZInfoByRect` and the zoom branch that checks `Math.Round(RequiredZoom, 1) == -1.0f`, the code gets the current layout through `this.xScreen.GetLayout() as CommonLib.Channels.Layout`. It then uses `Currentlayout.Uuid` to look up the config. If `GetLayout()` already returns `CommonLib.Channels.Layout`, which is probably the case, the `as` does nothing. It also suggests a null result on type mismatch that the following `.Uuid` access never guards against. Dropping the cast makes the assignment a direct typed call, so a change to the return type would fail at compile time instead of silently producing null.

I still need to confirm the declared return type of `GetLayout()` before removing the cast. If it is a base type, the code will not compile. I am leaving the `as` on `m_DataCenter.GetConfig(...)` alone, because that result is checked for null right after. The same kind of cleanup is being done in sibling files: redundant casts on `DoDragDrop`, `Uuid` lookups, and switches on `m_nCommand`. No behaviour should change. A build, plus a quick check that the PTZ and zoom paths still resolve the right layout, is enough.